After the town hall is placed, the island shop behaves as if the tutorial is still running. It should show its close button again, and the cancel button in the preview panel should work when a player buys some other item. During the tutorial it is right to hide the close button and lock the cancel button, so the player has to place the town hall. After that, players need to be able to leave the shop and back out of a purchase preview. Today that behaviour has no coverage, so a regression could go unnoticed.

The suite already drives the island scene end to end through GameRun, with helpers like Arrive, Press, Click, Get and ConfirmPreview. I want a test that covers both phases of the shop around the tutorial item, the town hall with config id "25". In the first phase, right after arrival, the shop's buttonClose should be inactive. Once the hall is chosen from the "Button - Buildings" tab and the model reports the selected iso item in preview mode, the CanvasGroup on PanelPreviewButtons' buttonCancel should not be interactable. Checking both gives a baseline, so the second phase can't pass just because the flags were always on.

After ConfirmPreview places the hall, I reopen the shop. Its "Button - Decorations" toggle may take a moment to become interactable, so I wait on RunUntil for the shop to be active and that toggle interactable, not asserting straight away. The same close button should now be active. I buy the bench (id "2") and wait until SelectedIsoItem's config id is "2". Then the cancel group should be interactable with an alpha of exactly 1. Checking alpha too catches a button that is clickable but still dimmed, which a player would read as disabled.

I keep the references to the shop, close button and cancel group from the first phase and reuse them. That also checks that the same objects are re-enabled, rather than new ones being found. Waiting until the bench is the selected item avoids a race with the hall's leftover selection. If the shop or preview code doesn't yet restore these states after the tutorial, this test will show it. Whether production code needs changing is something I still need to look at.